The integration tests repeat the same scaffolding in file after file. Each suite wires its own picture pool into the UI prefab, builds its own sprites, and hand-assembles events, switch commands and command helpers. Each one also subscribes to and unsubscribes from FrameDriver.ExceptionLogged just to assert that nothing was logged. The copies have started to drift: one suite sets up 30 picture slots, another sets up 2. I want the picture tests, and the suites like them, to rely on one shared setup and one shared way to build events and collect errors, so each test reads as its scenario.

Right now PictureTests has a private Rig method. It presets HUD sounds, makes a "Picture" prefab asset with an Image, finds UIPicture under the UI prefab's "UIPicture" child, and sets m_picturePrefab and m_pictureNum (30) on it. Tests pass Rig into TestGame.Boot and build events through HudEvents.Make, HudEvents.Command and HudEvents.Sprite. The first test also keeps a local List<Exception>, hooks FrameDriver.ExceptionLogged, and unhooks it before asserting the list is empty. The second test registers a "next" scene by hand with SceneManager.RegisterScene and GameScenes.AddSystemLoader. EventPresentationTests does its own version of the picture rig with a pool of 2, and TimeTests keeps private Event and Command builders.

The cause is plain duplication. Every suite had to rebuild the same world pieces, so each wrote its own helpers. The picture pool is the clearest case: whether pictures work depends on which test booted the game.

My plan is to move the picture pool into the standard boot so every test gets the real pool. EventBuilder (already used statically by EventPresentationTests) becomes the one place for Event, Command and a Switch(id) shortcut. Sprite creation goes to Prefab.Sprite(). Error collection moves to a TestGame.Errors that the boot owns, and scene registration goes to TestGame.Level. I considered keeping HudEvents as the shared builder, since the picture tests already use it. EventBuilder is the better choice because other suites already import it and its Event/Command shape matches what TimeTests wrote privately. Once the boot owns error collection, the IDisposable constructor/Dispose pattern disappears from SaveTests, TimeTests and EventPresentationTests.

There are edge cases. The out-of-range test expects id 99 to land on picture 29 and -1 on picture 0, so the default pool must have 30 slots. Otherwise Picture(29) fails. EventPresentationTests used 2 slots and will now get 30. I need to check that none of its picture ids depended on clamping at 1. HudEvents.PresetSounds was part of Rig, so the shared boot probably has to do that too, or sound commands may log errors. TestGame.Errors has to be cleared at each Boot, or errors from an earlier test leak into the next Assert.Empty. The event built by Event(name, position, trigger, commands) in PictureTests must keep the position and trigger overload that HudEvents.Make had. Switch(100) has to set switchState true, the way the hand-built command did.

There is more to change elsewhere. SaveTests moves from Dialogs.Answer to TestGame.Answer and collapses its hand-built save-book event into Event with Switch, RunAutoSave and LoadSaveWindow. TimeTests drops its private builders and uses Switch(401). Any remaining HudEvents.Make/Command/Sprite callers need to move over or keep working. I'll rename the local helper in PictureTests from Command to ShowPicture so it doesn't shadow EventBuilder.Command.

For tests, the existing scenarios should pass unchanged in substance. The picture shows, moves over one second, switch 100 is set, and the picture hides after the wait with a null sprite. Out-of-range ids use the end pictures, and a scene change hides them all. Both tests end with Assert.Empty(TestGame.Errors). That assertion only means something if Errors really captures logged exceptions, so it's worth checking that a deliberately thrown exception during a step shows up there, and that a fresh Boot starts with it empty.